Several interactive sign-ins can run at the same time and share one static redirect listener along with its set of pending auth states. Today that shared state is modified from different threads with no coordination. Two sign-ins that start, or finish, at the same moment can corrupt the set of states. The listener can also be stopped while another sign-in is still waiting on it, or left running after the last one has ended. Starting and finishing sign-ins concurrently should always leave the states and the listener consistent.

Right now Initialize calls StartHttpListener and only then adds the state to ActiveAuthStates, so a failed start leaves no state behind. StopListenerIfThereIsNoActiveState removes the state, checks whether the count has reached zero, and if so calls AuthListener.Stop. None of this is synchronized. Both pieces are static and shared across instances, so two sign-ins running on different threads can interleave. One thread can remove the last state, see a count of zero and stop the listener while another thread sits between StartHttpListener and Add. That second sign-in then waits on a stopped listener. The collection itself also isn't built for concurrent Add and Remove.

I'll take a lock on ActiveAuthStates around each of these sequences: start-then-add in Initialize, and remove-check-stop in the stop method. The states and the listener then always change together, under one lock. Locking only the collection, or switching to a concurrent set, would not help, because the race lies between the count check and the start or stop of the listener. Locking the set itself avoids adding a separate lock object, and I'll note this rule in the class summary. The URL comparison that throws ArgumentException stays outside the lock, as do the log lines that come after it. StartHttpListener probably does nothing when the listener is already running, but I still need to confirm that it is idempotent inside the lock.

The caller in the auth flow now sends the browser response and releases the state in a finally block, so an error redirect also decrements the set. Tests should cover concurrent sign-ins on the same listener URL. One finishing must not stop the listener while the other is pending, and after both finish the listener should be stopped.